When a row in the grid navigation setup holds only one selectable, pressing right from it goes nowhere. With SideLoop on it should wrap to itself, and a configured right-edge target should be used, just as it is for the last item in longer rows.

In the navigation loop, a row's first item (j == 0) is handled in one branch and the last item (j == selList[i].Count-1) in an else-if. A one-item row has j == 0, so it only ever enters the first branch. That branch sets the left edge, which wraps to itself under SideLoop. For the right edge it only assigns selList[i][j+1] when the row has more than one item, so a single item's selectOnRight stays null. The last-item logic that would apply SideLoop and RightSelectable never runs for it.

The smallest fix is an else on the Count>1 check that copies the right-edge handling. SideLoop points right to selList[i][0], which is the item itself, and a non-null navigateSetParam.RightSelectable overrides that, matching the last-item branch. I'd rather do this than reorder the branches, because reordering would take the left-edge handling away from one-item rows. I'll also update the comment above. Tests should cover a one-item row with SideLoop on, with RightSelectable set, and with neither, where selectOnRight stays null.